In the honorarios data dialog, pressing Enter closes the window without applying anything. That is surprising and makes it easy to throw away typed input by accident. Escape should dismiss the dialog instead, and a dismissal should still be ignored while a save is running.

Right now the constructor of HonorarioDatosWindow hooks PreviewKeyDown, and when the key is Key.Enter and _busy is false it marks the event handled and calls Close(). Because this runs at the preview stage, any Enter press inside a text box while no save is running closes the dialog and discards the input, before the focused control ever sees the key. Users expect Enter to confirm or move on, and Escape to cancel. The smallest fix is to test for Key.Escape in that same handler and keep the _busy guard. I'm not setting IsCancel on a button, because I want Escape to respect _busy just as the close button and a second Apply click do. The comment in the apply path that lists what _busy blocks needs to name Escape too.

A test should check three things. Escape closes the window when it is idle. Escape does nothing while _busy is set. Enter no longer closes the window.